Exceptions in the interest-rate business classes, such as bIntRateMasterDefault, are still rethrown through the old VSTLError wrapper, while related classes across the project are being moved to LANVOVEXError. The goal is for these catch blocks to use LANVOVEXError, so that errors are wrapped and reported the same way everywhere.

In bIntRateMasterDefault there are four catch blocks. Two sit in the routines that copy DefRate and NewRate into and out of a row, and two sit in the methods that end by setting obj = Nothing in a Finally, one of which returns GetRecord. Each catches ex and throws VSTLError(ex, cProcName, g_modName). The same pattern appears in bIntRatePickLmtSlab, bIntRatePickCategory, bDailyTransactions, uDailyTransactions and the bFDInterest classes, and all of them are moving to LANVOVEXError with their arguments unchanged. Leaving this class on the old name would make its errors inconsistent with the rest of the project.

I intend only to swap the function name. The exception, cProcName and g_modName still get passed in the same order, and the Finally cleanup stays the same. I'm not restructuring the error handling. I still need to confirm that LANVOVEXError exists, takes this signature and returns an Exception, so that Throw compiles. I also need to search for any VSTLError calls that remain. A test should force a failure in GetRecord and check that the thrown error comes from LANVOVEXError and still carries the procedure and module names.